The diagnosis toolbar lacks an entry for technology application diagnosis. Tabs that need it, such as the i900 diagnosis tab, cannot show it. Please add it, hidden by default like the other optional buttons, with a switch a tab can turn on. The i900 tab also expects its own names for the I/O terminal and safety buttons, so those should work as well.

DiagnosisMainControl builds its toolbar in the constructor, one AddButton call per DiagnosisOption. Logbook, fieldbus and I/O terminal stay visible unless a tab hides them. Device identification, timers and counters, process controller, sequencer and safety start with Available set to false, and tabs turn them on through bool properties like SequencerVisible and SafetyDiagnosisVisible. Technology application has no button at all, so no tab can offer it. I'll add it the same way: a protected readonly tsTechnologyApplication field created after tsSafety, set unavailable right after construction, and a TechnologyApplicationVisible property that wraps Available. I'm keeping the existing pattern instead of a separate toolbar or a config-driven list so tabs toggle it like the others. Creating it last puts it at the end of the toolbar. AddButton needs DiagnosisOption.TechnologyApplication, so that enum value probably has to be added, and whatever handles option selection needs to route it to an actual view. That still needs checking.

The i900 diagnosis tab refers to the I/O terminal and safety buttons as tsIOdiagnosis and tsSafetyDiagnosis. I'll add protected read-only properties with those names that return tsIOTerminal and tsSafety. That avoids renaming the fields other tabs already use, and both names reach the same button objects. Tests should check three things. The new button is hidden after construction. TechnologyApplicationVisible round-trips and drives Available. The aliases return the same instances as tsIOTerminal and tsSafety.